The grades helper form, its view interface and the presenter behind it still use two kinds of bad naming. "Length" is misspelled as "Lenght" in the grid column and in the grade's name property. Several members still talk about "stairs" even though the domain concept everywhere else is a "grade": the minimum and maximum count setters, the change handler and the presenter's list and constants. This makes the code confusing to read and easy to get wrong. Rename everything consistently to correct spelling and grade terminology. Nothing about how the form behaves should change.

Right now the form owns a numeric up-down, `gradesNumberUpAndDown`, and a grid, `gradesGrid`. The grid has four text columns. One is `LenghtNameColumn`, whose `DataPropertyName` is the string "LenghtName", so it binds to the `LenghtName` property on `Grade`. The view exposes `MinimumStairsNumber` and `MaximumStairsNumber` as setters that write the up-down's `Minimum` and `Maximum`. `OnStairsNumberChanged` is hooked to `ValueChanged` during initialization and raises `GradeNumberChanged`. On the presenter side, `MainPresenter` keeps a `stairsList`, uses `MIN_STAIRS_NR`/`MAX_STAIRS_NR`, and has `OnViewStairNumberChanged` and the misspelled `OnViewGenerete`. Mixing "stairs" and "grades" makes readers wonder whether they are two different things. They are not, since the list holds `Grade` objects.

The fix is a pure rename. I do it across the form, `IMainView`, `MainPresenter`, `Grade` and the tests together, because the interface setters are implemented by the form and called by the presenter. Renaming only one side would not compile. I keep the names that already say "grade", such as the `GradeNumberChanged` event, `GradesNumber` and `GradeList`, so the vocabulary ends up uniform instead of being churned again.

The subtle part is the grid binding. `DataPropertyName` is a plain string, so the compiler will not catch a mismatch between it and the `Grade` property. If I rename `Grade.LenghtName` to `LengthName` but leave the string as "LenghtName", the column silently binds to nothing. Because the column has `Visible = false`, nobody would notice in the UI. So the string must change in step with the property. The `HeaderText` placeholder "[LenghtNameColumn]" and the column's `Name` also get corrected. The header looks like a key that something may use to substitute real text, so I still need to check whether any resource or localization lookup keys on the old bracketed text or on the column name, and update it if so.

The form's designer-style code also has to stay consistent. That means the field declaration, the instantiation in `InitializeComponent`, the `Columns.AddRange` entry and the property block all carry the new name, or the designer will regenerate a mismatch. I am leaving `gradesGrid.DataMember = "Stair"` as it is for now. It still uses the old word, and I need to check what it actually resolves against before touching it, rather than rename it blindly.

Behaviour in the presenter must not change. The initial `Grade(1, 0, 0)` stays. So do the trim-and-grow loop that keeps the list length equal to `GradesNumber`, and the generate step that sets each grade's diameter and length parameters and zeroes the remaining slots up to the maximum using `Grade.DIAMETER_PREFIX` and `Grade.LENGTH_PREFIX`. Only identifiers move. The bounds, 1 and 20, stay as they are under the new constant names. Any other callers of `LenghtName` or the stairs-named interface members elsewhere in the solution need a search so nothing is left dangling.

For tests, the existing presenter test that grows `GradesNumber` to 2 should now assert that `grades[1].LengthName` equals "L2", which pins down the renamed property. It would also be worth a check that every `DataPropertyName` on the grid's columns resolves to a real public property of `Grade`. That is the one place a typo can survive compilation, and it would catch this class of mistake in the future.